With mocked (offline) comms, a built network request never gets an answer, so callers wait forever instead of hearing that they are offline. Offline requests should end in their offline callback at once. Tests that fake a server reply must keep working.

Today `WolfNetwork.Execute` treats every request the same. It checks `status`, starts `GoOnline` on `Shutdown`, and otherwise hands the command on toward the queue. With `DeviceSettings.MockedComms` set, no server ever answers, so the request sits waiting and nothing tells the caller it is offline. I want a mocked-comms check at the top of `Execute` that calls the command's offline handler and returns. That is better than letting the command time out later, because the caller learns the result at once and never leaves a queue entry behind.

That fix breaks the `Answer` helper in the alliance model tests. It calls `GetAllianceMembersCommand.Request` and then pulls the command out of the network's private queue. Under mocked comms the command would now never be queued. So the helper first sets `MockedComms` to false. It then uses reflection to put the network's `status` into `Disconnected`, which should queue the command without the `Shutdown` path calling `GoOnline`; I still need to check what `Execute` does with `Disconnected`. The helper also calls `queue.Confirmed(0)`, which assumes the id. I'll build a batch of one with `CreateBatch(1)` and confirm its real id, as the network would. `MockedComms` is global state, so each test has to reset it; `Engine.Reset` probably does, but that needs a look. New tests should pin down two things: offline requests reach the offline callback and never the response, and online requests round-trip through a fake wire.